Two problems in the chain conveyor script. First, the serial message is marked as sent even when the port write throws, so a failed write is never retried. It should count as sent only after it has gone out. Second, links whose trailing distance falls before the point where the first arc starts are not placed on the chain path, so they drop out of the visible loop. Every link should sit somewhere on the closed path.

In Update, the caller sets writed_ to true right after calling Write, but Write catches and only logs exceptions. A port that is not ready yet therefore suppresses every later attempt. I will move the flag into Write, after serialPort_.Write returns. The caller keeps its "if (!writed_)" guard, so a failure leaves the flag false and the next frame tries again. That is the point of the change, and a test should pin down that a throwing write leaves writed_ false and a successful one sets it. The comment on Write has to change too, since it currently says the caller sets the flag.

For the chain, each link's dist_chain is chain_dist minus i pitches. It is folded into 0 to chain_length by one subtraction and one addition. The segment tests, however, treat the loop as starting where the first arc begins, at r1*(90-theta)*π/180. A value between 0 and that offset probably matches no segment, so the link keeps a stale position. I will fold into the window from that offset up to chain_length plus the offset instead. The lower end uses a while loop, so a value that needs more than one addition is still lifted into the window. The last straight segment's upper bound must grow to chain_length plus the offset, or the values shifted up would again fall outside every segment. A test should check that links with small or negative trailing distances end up on the final straight and that no index is left unplaced.